The CQConnectorInterface code has some clutter that makes it harder to read and maintain. When the local file path is built, the working directory result is passed through a pointless (object) cast. In the download-all-nodes routine, the current user's ID sits in a variable named cMSUserID, which is hard to read and does not match how the user ID is named elsewhere in the class. The version-listing code also holds the same node in two variables when one would do. Readers should be able to follow these paths without tripping over noise, and behavior must stay exactly the same.

Today CQMarkNodeForOperation builds the local path by appending CQConnectorUtil.getWorkingApplicationDir(cmsSession) to a StringBuilder, and casts it to object first. The cast adds nothing a reader can use. I want the working directory appended to the StringBuilder without the cast, followed by nodePath. The backslash replacement and the two log lines stay as they are. I will confirm that the append overload chosen without the cast still gives the same text, which is probably so for a directory path. The result must still read like "C:\work\content\dam\x.png" for the documented example.

In CQDownloadAllNodes, the value from MyHttpClient.GetUserID(cmsSession) is stored in cMSUserID. It is used in the log line and again when each unmarked entry becomes a CQNode. Renaming it to userID matches the version-listing code, which already passes userID to the CQNode constructor. I only rename it in the places it is used, inside the try block. The lock on m_markNodePathMap, the loop logic and the conversion of backslashes to forward slashes in keys do not change. I will check that no other local named userID is already in scope in that method, so the rename cannot shadow or clash with one.

The same tidy-up belongs in the version-listing path. There, tempNode climbs toward NT_VERSIONHISTORY and is then copied into node. Walking node directly removes the extra variable and keeps the same early stop on a path that does not exist. Since the behavior must not change, the tests should pin down the local path built for a sample node path, including the slash conversion. They should also pin down that CQNode instances in the download loop still get the session's user ID, and that version listing still finds or skips the history node as before.